In the routine that applies private fonts to tagged controls, a `FontFamily` local is declared as null and assigned only so it can be passed once to the `Font` constructor. It adds noise without purpose. I want it tidied up, with behaviour left exactly as it is.

For each control whose `Tag` is non-null, the code turns the tag into a string and gets an index from `GetFontFamilyIndexByTag`. If that index is at least zero and less than `_privateFontCollection.Families.Length`, it builds a new `Font` from that family, keeping the control's existing size and style. The `fontFamily` local starts as null, is set only inside the bounds check, and is used once on the next line. It is never read outside that block.

I'll drop the local and pass `_privateFontCollection.Families[fontIndex]` straight to the `Font` constructor. Moving the declaration into the if block would also work, but a variable used once adds nothing. The bounds check, the mapping from tag to index, and the carried-over size and style all stay as they are. Controls with no tag, or with an out-of-range index, still keep their designer font. A test should confirm that a tagged control gets the mapped family with the same size and style, and that an unmapped tag leaves the font unchanged.